The code that builds the provider function catalog tree is hard to read. Its names say the wrong thing. The regex capture group is called "providerName", but it captures the function's own name, the last path segment. The dictionary of folders keyed by path is called "folderPath". The folder looked up in it is called "subPath". The handle-created handler also carries a cast it does not need. I want these names to match what they hold so the tree-building logic reads plainly. Behaviour must not change, since the tree users see has to stay exactly the same.

The method collects provider functions from GetAllFunctions. For each one, a regex of the form "^.*/(?'providerName'.+)$" takes the segment after the final slash. That segment is escaped, anchored at the end, and stripped from p.Path, and the rest is split on '/'. Every non-blank part extends currentPathPart, which is looked up in a dictionary of FolderCatalogElement. A missing folder is created and attached either to the current folder or to the top-level catalogElements list, and that folder then becomes currentFolder. The logic is correct. The trouble is that the names hide it. The capture group is called providerName even though the comment just above it says it is the function's own name. That is doubly confusing because p.ProviderName is a real and different value passed into the FolderCatalogElement constructor in the same loop. The dictionary name folderPath reads like a single path, and the out variable subPath is actually a folder element.

So I am renaming. The group becomes functionName, and the Groups lookup has to use the same string in the same step. If only one side changed, the lookup would return an empty value and nothing would be stripped from the path. The dictionary becomes foldersByPath, which says it maps paths to folders. The out variable becomes folder. I considered restructuring the stripping, for example by cutting at the last slash instead of building a second regex. I am leaving that alone, because this pass should keep behaviour identical and the existing comments already explain the "/Lib/Sub/func" example. In the deferred-init branch, the explicit (EventHandler) cast on the lambda is redundant because the variable is already declared as EventHandler. Dropping it keeps the self-unsubscribing handler the same.

Nothing outside the method refers to these locals, so no other code has to change with them. The same naming cleanup is happening elsewhere, such as the trailing-display-name regex, the exception variable, and the executor variable. It stays cosmetic there too.

A test should pin the tree shape. Functions "/Lib/Sub/a" and "/Lib/Sub/b" should share a single "//Lib" folder with a single "//Lib/Sub" child. A function with no folder part should land at the top level. A function name containing regex metacharacters should still be stripped correctly, which covers the Escape call. The renaming should leave all three outcomes unchanged.